A thrown spear that hits nothing never ends its flight. Aimed into open air, it keeps going and stays active, so the player can't throw again. A spear that meets nothing within a reasonable distance should be put away, so that the next charge throws normally.

Today ThrowingSpear, once thrown, moves along its direction each update. It stops only on the first enemy or ground layer it meets. Aim it upward into empty space and no stop condition ever fires. It stays active with throwing still true, and the player's throw cycle probably stalls behind it. I want a distance cap rather than a lifetime timer, because the spear already computes a moveDistance each step. I can add that up into a flown total, reset it in ResetSpear, and when it passes a configurable range, clear throwing and deactivate the object. The hero spear needs a concrete range set where it is built; 30 fits a speed of 25.

The test extends the existing spear scenario. I aim vertically, charge and release, wait two seconds, and assert HeroSpear is inactive. Then I charge again and check that currentSpearAmount drops to 0. That shows the spear really went back into play, not just disappeared.